The tests for the sales-order-line picker repeat the same picker-driving code in several places. PlanPickedLines handles the common case: filter by item, plan, close the report. Two tests, one filtering by customer and one by a specific product, need to keep the report open afterwards, so they each carry their own copy of the open/set/load/select/OK sequence. The copies can drift apart from the helper, and the next test that needs a different filter or the report would add a third. One routine should drive the picker for any filter, and each test should decide whether to close the report.

Right now PlanPickedLines opens the SOLPicker form through UIFactory.NewFrm_SOLPicker. It sets MTOScnro to myKey and always sets FLTItmCd to myKey. It clicks BTLoadSOs and marks the first `lines` rows of SOLGrid as selected. Then it clicks OK and immediately closes the report form it parses from the "form opened: (F_\d+) (type 65217)" message. The other two tests repeat that same sequence by hand. One sets FLTCustCod to myKey for three lines. The other sets FLTItmCd to a separately created product for two lines. Both keep the report because they go on to click BXMTOGRPB on it.

So the helper differs from those copies in two ways only: which filter field it sets and what value goes in it, and whether the report gets closed. If the helper takes both as parameters, the copies can go.

I'll give the filter and value optional parameters. The filter defaults to "FLTItmCd" and the value defaults to null, which falls back to myKey. Existing callers then keep their current picker behaviour without passing anything. For the report I see two options. One is a bool flag such as "close". The other is to always return the report id and let callers close it. Returning it is simpler, and the callers that keep the report need its id anyway. The cost is that every caller that only wanted planning now writes myClient.Send("close " + PlanPickedLines(n)). That is explicit and still one line.

The order of operations should stay as it is for the existing tests. Scenario, filter, load, selection and OK all run in the same order. The close now happens in the caller right after the call returns, before the scenario and recommendation queries, just as it did inside the helper. In the test that plans twice, I have to close the first report before the third order is added, so the second planning pass runs under the same conditions as before.

The customer test calls PlanPickedLines(3, "FLTCustCod"), which relies on the value defaulting to myKey. The copy it replaces set FLTCustCod to myKey, so that matches. The product test passes "FLTItmCd" and product explicitly. Both tests already close their report at the end, and the product test's visibly ends with myClient.Send("close " + report). I also need to update the doc comment: it describes the item filter as only the default, calls the scenario "named as the key", and says the method returns the report instead of closing it.

This is a test-only refactor, so the check is that every affected test still passes unchanged. The recommendation dates and quantities must come out the same. The one-line-loaded-first scenario must still produce a single recommendation. The customer and product tests must still find the BXMTOGRP form through the returned report id. If the helper's regex fails to match, it now returns an empty id instead of sending "close " with an empty id itself. Both failure modes should show up the same way in the tests.